The tests that open a mini-game from the pet house cannot get in by tapping. The mini-games list has no buttons yet, so each test sends the list's Kliknuto_dugme with a bare number, such as 5 for Jump. The list should get a tappable entry per game, and the tests should enter each game by tapping its entry as a player would. Then a missing or broken entry shows up as a test failure.

Right now the tests for the tired-pet dialogs, as well as those for bubbles, coins and the other mini-games, reach a game with "send Mini_Games Kliknuto_dugme N". Several test classes also carry their own identical Pokreni helper that builds the pet-house start and sends that number. This skips the list's UI completely. Only the numbers tie a test to a game, for example 5 for Jump, 8 for Jelly Smash and 9 for Bubble Shoot. So a test can pass while the player has no way to click into the game.

Once the list has one entry per game, I want the tests to tap "Igra_" plus the game's name, e.g. Igra_Jump, instead of sending numbers. I'll put the shared start into one static Igra.MiniIgra(ime, prefs) and drop the copied Pokreni helpers, so the starting prefs live in one place. In this file the two tired-dialog tests only swap the send for "tap Igra_Jump". The interesting case is an entry tapped while energy is low. It must still open TooTiredToPlay_Dijalog and not load the scene, so the existing asserts on loadedLevel staying 1 and on the dialog still hold. A separate check should pin down that a plain tap on an entry loads the right scene, for example Jelly Smash reaching level 9. The entry names in the scene still need a look to make sure they match.